The store tests leave two popup flows without coverage. The first is installing an app that is too large for the TV when a USB drive with enough free space is mounted. The store should offer a storage chooser, install to the selected drive, and record that drive's path as the install location. The second is a pair of message boxes: the insufficient-storage box, whose "Delete App" button should open the delete-app popup, and the sign-in prompt shown when a signed-out user reinstalls. These flows are easy to break without noticing, so tests should pin down how they behave from the user's side.

The existing tests drive the store through a scripted key sequence using the Store helper, a Settle prefix, wait and dump commands, and --extra launch arguments such as Sub_Menu and widget_id. They then assert on the dumped screen text through Screens. One existing test already checks the DeleteAppPopupView list contents. Nothing yet covers the USB install popup, or the message boxes that send the user into other popups. I am adding two facts in the same style rather than a new harness, because the dump format already shows popup type, view id, title and list items.

For the USB case I seed the settings dictionary. memory/sso/login_status is 1. memory/usb/mount_paths is /opt/media/USBDriveA1 and memory/usb/free_kb is 2100000000. The catalog entry for Kids Cartoons has size 35, which the server data treats as 1 TB, too big for the TV. The app launches into detail for widget 3201807016597. Pressing Return should show a PopupRight UsbInstallPopupView titled "Install" with the prompt "Choose the storage to install to.", the app title, and a UsbListItemView row at index 00 named "USBDriveA1". The second Return picks that drive. After that the detail install button should read "Open". Getting db/was/apps should show the app record with is_need_update 0 and installed_path set to the mount path. That last check matters most, because it proves the chosen device is actually stored and not just shown.

For the message boxes I launch with Sub_Menu=insufficient for widget 111299001912. The dump should be a PopupBottom SAFMessageBox titled "Insufficient storage space." with the body text, a "Space required : 45" line, and the "Delete App" button focused, shown by the trailing asterisk. One Return should open the PopupRight DeleteAppPopupView, with "VideoBox" at list index 00. I assert on substrings rather than whole screens so wording elsewhere can change without breaking these tests.

The sign-in check reuses the default signed-out state. It navigates with the existing LongPress sequence and down keys to the reinstall action, then checks the last screen for the Sign In SAFMessageBox and its exact question text. The exact key path depends on the current menu order, so I need to confirm it lands on reinstall and not on a neighbouring option. No production code changes are planned. If either assertion fails, that points to a real gap in the store logic to look at next.